For CFEs in foreign currency, the exchange rate in the header totals (TpoCambio) is currently set to the amount to pay, not to an exchange rate. It should be the central bank (BCU) rate for the issue date. If no rate is available, the field should be left out, so the document never reports a wrong rate.

The header totals block checks that fchEmis is not later than DateTime.Now and then assigns montoAPagar to totalesEncabezado.TpoCambio. The comment says the field is optional for national currency and that only correct values should go out, but montoAPagar is the document's payable amount, not a rate. So every document issued in another currency with an issue date not later than DateTime.Now carries a meaningless exchange rate. The data for the right value already exists: ParametrosManager.TipoCambioBCU, taking the issue date, currencyId and TrxService.Logger, returns a tuple whose first item is the rate.

I keep the date guard and call that lookup inside it, with null propagation on the result. I assign TpoCambio only when the rate is greater than zero. This covers both a missing entry and a zero or negative value: the field is then simply not set, which is allowed. A test should check that a foreign-currency CFE with a published BCU rate for the issue date gets that rate, and that one with no rate leaves TpoCambio unset.